When a task's repeat settings, such as its day count or its days of the week, are changed in code, a view bound to the task list is never told. It keeps showing stale values. Every property change on a task should reach bound views so they update.

In this options class, the DayCount and DayOfWeek setters only store the new value and raise nothing. The Task class is becoming INotifyPropertyChanged so that a BindingList can report item changes. The new test checks this with Task.Text. The repeat options sit under a task, so the same treatment likely has to reach them. The class already has an invokePropertyChanged helper, so I am using it rather than adding new plumbing. Each setter returns early when the value is equal, which avoids needless refreshes and possible loops with two-way bindings. The event names are the property names, "DayCount" and "DayOfWeek". The DayCount getter computes a value lazily, and I am leaving it alone.

I still need to check that the other setters in this class raise the event the same way. I also need to check whether the owning Task forwards the options' changes as its own, because a BindingList only listens to the items it holds. A test should set each property and assert that the event fires once with the right name, and that it does not fire when the value is the same.